The Edit3D tools each look up the scene control with a different CtrlType member (GMScene, G3D, DSMap3D, MultiObject, EMC3D, SceneCtrl, Ctrl_3D). They should all use the one value that names the 3D scene control, so every tool finds the same control and becomes active.

This tool's initialization casts the result of GMRunTime.GetMapControl(App, CtrlType.GMScene) to RalteTec.Scene3D.SceneControl and returns early when it gets null. The sibling tools ask with other members for what is probably the same scene control, so lookups are likely inconsistent. If the members stop matching the control the app registers, or no longer exist, the tool returns early and never wires up. I am moving every caller to CtrlType.GMW_SCENECTRL, and I will check that this member exists in G3DMappingBase.CtrlType and is what the host registers the scene control under. I am keeping the tool's own null check and direct cast, not switching it to the "as" form some siblings use, to keep the edit small.

This file also gets a using alias that binds History to RalteTec.Edit3D.History. It probably settles how the name History resolves here, since the sibling files are adjusting their imports in the same pass. I still need to confirm that every use of History in this file resolves through the alias. A test should pin down that with a scene control registered in the app, this tool gets a non-null control.